When a visitor gets a costume that has both a hat and hair, but the hair drawn separately comes up as none, putting on the hat fails with an error. The hat should still go on cleanly with no hair to reshape. The wardrobe has the same fault once the costume's hair has been swapped for a bought one and then taken off.

In VisitorDressingCostumes, after the hat prefab is added and its texture is set, the code bends the hair under the hat by setting blend shape 0 on VisitorDressingHairs.prefabBS to 100. It does this when VisitorDressingHairs.prefab is not null or when hairs[randomCharacter] is true. The second clause only says that this costume has hair. It does not say that the costume's hair is actually worn. On a seeded first visit the hair can be drawn apart from the costume and come to none, so the condition holds but prefabBS probably refers to nothing, and the call errors.

The fix is to require VisitorDressingHairs.isCostumes alongside hairs[randomCharacter]. Checking prefabBS for null directly would hide the error, but it would not say why the bend applies, so I would rather not do that. DressingCostumes has the same condition and needs the same change using DressingHairs.isCostumes. For tests, I want one seeded visit showing the hat with no hair and no error. I also want one wardrobe case where the hair is taken off and the hat stays on the next start.